The change-event type in the LanreNor watcher currently defines each event twice. There are upper-case members (CREATED, DELETED, MODIFIED, RENAMED), and Created, Modified and Renamed exist as aliases for three of them. Having two spellings for one value is confusing, and callers mix the two forms. The enum should keep a single, consistent set of names, and the backup manager's folder and file change handlers must keep reacting to renamed, created and modified events exactly as they do now.

The backup manager's folder-change handler checks for EventChangeType.Renamed and EventChangeType.Created. The file-change handler oWatcher_eventFileChanged checks Created or Modified, and then Renamed. All of these are aliases that the enum maps onto CREATED, MODIFIED and RENAMED, so the comparisons behave the same whichever spelling is used. The problem is only that the type has two names for three of its values. I want to keep the upper-case members, which are the real declarations alongside DELETED, and drop the aliases. Keeping the mixed-case names and removing the upper-case ones would leave DELETED as the odd one out, or force a new Deleted member. It would also probably touch more callers.

Once the aliases are gone, every use of Created, Modified or Renamed stops compiling. In this file that means the folder handler's Renamed and Created branches, and the file handler's Created/Modified condition and its Renamed branch. They all switch to the upper-case names, and none of the branch logic changes. Other projects that reference the aliases will also need the same rename, and I still need to search the rest of the solution for them. Because the underlying values do not change, anything that persists or compares the numeric value is unaffected. A test should confirm that rename, create and modify events still route to the same branches, and that nothing still refers to the removed names.